The serial-port test starts its socat helper by building its own ProcessStartInfo, even though the test session already has a shared way to launch external processes. I want the test to go through that shared launcher so process startup is done one way across the tests, and the duplicate setup goes away.

The serial-port test creates a temporary directory, then starts socat with two linked pty endpoints named app and instrument under that directory. It does this through Process.Start on a ProcessStartInfo with UseShellExecute off. The Session class has a Start(file, args, input) helper that builds the same kind of ProcessStartInfo and returns the Process. The input flag sets RedirectStandardInput. That helper is private, so this test rebuilt the setup itself and needed its own System.Diagnostics import.

My plan is to make Session.Start internal and call it with input set to false. That matches the current settings, since standard input was never redirected. The returned Process is used as before, so the wait loop for the app link and the later cleanup of socat should not need changes. After this, System.Diagnostics is probably unused in this file, so I can drop that import. I should still check the file for any other Process use first. The existing test still covers the behaviour: socat has to come up and create the pty links before the loop gives up.